In the grid click handler, the names do not match the documented Tag layout "check|check_x64|action|error_action". The value called x64 is opened from the first part and x86 from the second, and the split result is called `cache` although nothing is cached. This misleads anyone who works on the install check. Names and indexes should agree with the Tag format, and behaviour must stay exactly the same.

The handler splits the grid's Tag on '|' and returns unless there are exactly four parts. It opens two HKLM subkeys and treats the entry as installed if either one exists. If neither exists, it starts the third part, and on failure falls back to the fourth if that is non-empty. If a key exists, it starts the fourth part if that is non-empty. The comment says the first part is the plain check and the second is the x64 check, yet the code opens `x64` from index 0 and `x86` from index 1. The array is named `cache` even though it only holds the split Tag. Because the test `x64 == null && x86 == null` is symmetric, the swap changes nothing at runtime. It is a readability trap for anyone who later treats the two keys differently.

I could swap the indexes or swap the variable names. I will keep the indexes and assign `x86` from part 0 and `x64` from part 1, which matches the documented order. I will also rename `cache` to `parts`. Every index use changes with the rename, including both `parts[3]` launches. A test should check that a key at either position alone counts as installed, that neither present launches the action, and that a Tag with the wrong part count does nothing.